The game's test suites each carry private copies of the same helpers: a shortcut to the game manager, object lookup by type, opening the computer and pressing its buttons, reading notifications, and in the fuel tests, bringing a customer car to a pump and fuelling it with a fixed random outcome. The copies drift apart and get in the way of new tests, and some fuel tests still reset leftover static state by hand before hosting. The fuel tests should use one shared set of helpers from the common test base. They should check exactly what they check today, with no per-test static resets.

The fuel tests define their own helpers. CustomerCars filters Vehicle.list for cars with a gas pump. ArriveCar runs until the spawner's car waits at the last point of the spawner's path, sends OnTriggerEnter to the station trigger, and waits until the car is set at its gas point. Fuel searches for a seed whose first four Random.value draws fall in [lo, hi), then reseeds before every frame so the car picks a known service. The file also has a local Find<T> wrapping FindObjectOfType, and it calls GameManager.instance everywhere. The staff and market tests repeat the same patterns: a local Game property, their own notification readers, and button lookups by child path.

The common test base is to offer a Game property, a Find<T> that takes an optional name, Click on a component or a path under it, and OpenComputer, which interacts with the Computer, asserts the panel is active and clicks the named tab. The fuel tests should use these. So every GameManager.instance becomes Game, and the local Find goes away because the base version behaves the same when no name is given. In the no-fuel test, the manual interact with the computer, the lookup of "Fuel/Order" and the onClick.Invoke calls become OpenComputer("Fuel") and Click(pc, "Fuel/Order"). That also drops the last use of UnityEngine.UI in the file.

Click steps one frame after the invoke, and the old code did not. I need to check that the order assertions still hold. After the first click the cash should be 50. After a one-second run, a second click should leave it at 50, and a single truck should still arrive within the same wait. An extra frame should not move cash, so those checks stay as they are. OpenComputer also clicks the Fuel tab before the slider is set. That is closer to what a player does, and I need to confirm that the "Fuel/Order" path still resolves once the tab is selected.

The car helpers are used by more than fuelling. The wash, hose, lift, tyre-pump and paint tests build on ArriveCar and Fuel, so CustomerCars, ArriveCar and Fuel move to the shared base unchanged, with their comments. Other suites that need a customer car can then use them too. The seed search and its comment on which ranges send a car to which service have to stay intact. Those ranges only hold with the wash and lift locked or unlocked as the comment describes.

Two tests currently reset statics before HostGame: FuelTruck.ordered = false in the auto-order test, and Buy_GasArea.staticCost = 1000 in the gas-area test. These matter because statics survive from one test to the next in the same process. Leaving them in individual tests means any new test that orders fuel or buys an area inherits stale state. I'd rather have the shared setup restore both before every test, so I'm dropping the local lines. I still need to confirm that the base really resets both values. Otherwise the 500 cash check after buying the area, and the auto-order timing, will break depending on test order.

The tests themselves should pin down the same behaviour as before. A fuelled car pays its payout and leaves the gas point free. The depot auto-orders 80 units at 4.5 each. Only areas that have been bought take cars. Without fuel, a car waits until an order arrives and is then paid for. I want to run the whole suite in more than one order to prove the static resets no longer depend on which test ran first.